The Android image picker's OnLoadImages returns a Task that never completes; results only arrive through the picturesAvailable and assumeCancelled callbacks. Callers that await the task hang forever. The task should complete with the picked images on success and end as cancelled when the user backs out.

Right now OnLoadImages creates a TaskCompletionSource, stores the request parameters so that a second concurrent call throws, and launches the image intent. The result handler then calls PictureAvailable with the names list, or calls AssumeCancelled in the finally block when wasFinished stays false. The tcs is never touched after creation, so the returned Task stays pending. I keep the callbacks so existing callers keep working. I also store the tcs in a field next to currentRequestParameters so the result handler can reach it. I set the result right after PictureAvailable and cancel right after AssumeCancelled. Using TrySetResult and TrySetCanceled avoids a throw if the source has somehow already completed. I will update the comment that claims the task never completes. The field is probably cleared along with the request parameters, which still needs a look.

The test should capture the returned task from both calls. After a pick, the task should be completed and its Result should be the same list instance the callback received. After an empty answer, the task should be canceled, and the cancel callback should have fired once.